The pack-spec material dialog opens as a blank plain window with no layout. Users cannot see or edit a material's fields in it. It should show a real form bound to its view model, like the other backoffice dialogs, so materials can be edited and saved.

Right now PackSpecMaterialDetailWindow is a plain class deriving from Window. It builds a PackSpecMaterialDetailVM from the level and material, wires RequestClose so that it sets Result and DialogResult, and presumably sets DataContext. It never loads any XAML, so nothing renders and the view model's close path can't be triggered from the UI. I'm giving the dialog a XAML layout, and the same is happening for the other windows such as BOMDetailWindow and ReportNameDialog. That means the class has to become partial and call InitializeComponent first, before the view model is attached, to match the sibling windows. I'm keeping the existing close wiring as is, and dropping the doc comment's remark about having no layout.

The XAML file itself is a new file. Its x:Class has to match Backoffice.UI.Views.PackSpecMaterialDetailWindow, and its bindings have to match the property and command names on PackSpecMaterialDetailVM, which I still need to check. A test should open the dialog and confirm it renders. It should also confirm that a save sets Result to the returned material with DialogResult true, and that a cancel gives DialogResult false.